When Dan rolls his lunge (attack set 5, Attack3), he walks in to the jab's approach distance instead of stopping at the lunge's own, farther distance. The lunge should start from its intended range from the fighter, as the summary comment describes.

In the AtSet == 5 branch, AppHDistBase is set to AtSet5, but AppHDist gets AtSet1, which is the Attack1 approach distance. The summary says AtSet5 is only the "base" for Attack3, which hides the slip. The probable result is that the enemy stops at the jab's distance and lunges from too close, while the base value says something else. The fix is to set AppHDist to AtSet5 as well, so both horizontal values match. The doc line should then call AtSet5 the Attack3 "route", like AtSet1.

I'm leaving AppVDist = 5f and PassBuff = false alone. A test should seed the RNG so Dan's next roll is set 5 and check that AtSet is 5. It should then step until the current animation is Attack3 and assert that the horizontal gap to the fighter is within about one unit of AtSet5.